Several shared members that the enemy attack code relies on have unreadable hash-like names. There are three attack animation clip names: a two-armed swing, a right-arm swing and a left-arm swing. There are also two stored player-0 values: the time of the last counted hit and the running damage total. Readers cannot tell which swing or which stored value a line refers to without tracing it back, and that makes the attack selection and damage bookkeeping easy to misread. These members need descriptive names everywhere they are used. In-game behaviour must not change.

This attack routine uses three static members of QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c. The code first checks whether animationMesh holds any of the three clips. It then runs 100 rounds, and in each round every available clip can replace anim when a Rand(1, 3) draw returns 1. The two single-arm clips count only while leftArmDamage or rightArmDamage is 0. Later, a switch on the combo value picks a clip directly: 1 gives the left swing, 2 the right swing, 3 the double swing, and anything else falls back to the left swing. The names QUAREFEN_01869848…, QUAREFEN_e54b0823… and QUAREFEN_d867dc36… say nothing about this. You only work out which is which from the arm-damage guards next to them.

The damage bookkeeping has the same problem. For player 0, a value on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 is decoded through QUAREFEN_14a1e647… and compared with Time.realtimeSinceStartup. If the stored time is not at or after the current time, the stamp is rewritten and the running total is increased. The stamp is QUAREFEN_d1beb3c4… and the total is QUAREFEN_e3ac313a…. Both are written through QUAREFEN_22db18c6…, so they are kept in an encoded form. Names that say what they hold, and that they are stored encoded, would make that code readable.

I'll rename the members where they are declared and update every reference. The three clips become doubleAttackAnimName, rightAttackAnimName and leftAttackAnimName. The two stored values become encodedLastHitTime and encodedDamageTotal. The names come from how each member is used. The double clip is the one with no arm-damage guard and is picked at combo 3. The left clip is guarded by leftArmDamage and the right clip by rightArmDamage. I considered adding wrapper properties or local aliases and leaving the old fields alone, but that would leave two names for one value. A rename at the source is cleaner. I am leaving the encode and decode helpers and the remaining hash-named locals as they are, so the change stays a pure rename of these five members.

The main risk is mapping a name to the wrong member, which would quietly swap behaviour. For example, it could guard the left swing with rightArmDamage. So each renamed reference must keep the same arm-damage check and the same combo index it has now. Each left clip stays with leftArmDamage, each right clip with rightArmDamage, and the double clip stays unguarded. The values of the clip names probably must stay exactly as declared, since animationMesh is indexed by them. Only the member identifiers change. The order of the three draws in each round matters, because a later success overwrites an earlier one. That order (double, then left, then right) must stay as it is.

Other places reference the same members. These include another class's selection loop that compares against null, a coroutine-style version that writes to attack and checks arm damage through childAnimator, and another class that updates the total with half the base amount. All of them need the same rename, and there are probably more call sites still to check. Because these are static members of shared classes, any reference I miss will fail to compile rather than misbehave. The build is therefore a useful check, as long as no reflection or serialized lookups use the old names. That still needs a look.

For tests, the build must succeed with no old identifier left anywhere. A behaviour check should pin down the mapping. With a fixed random source and the arm damages set, the same clip should come out as before. When the combo index is 1, 2, 3 or another value, anim should be left, right, double and left, with the same side values assigned. For player 0, two hits at the same real time should add to the decoded total only once, and a hit after the stamp has passed should add again.